The undo/redo actions in FarPoint.Win.Spread.UndoRedo each save and restore table state through a different TableView method: SaveAccessories/RestoreAccessories, CaptureState/RestoreState, SaveDeferredState/LoadDeferredState and CreateInfo/SetInfo. It is hard to tell what each one captures, or whether they are the same thing. This file also looks up dependent formulas by the table's TableReference. The goal is one clearly named way to snapshot and restore a table's column names across all these actions, and dependency lookups that go through the table's bound table. Undo behaviour must stay the same.

Right now this action walks the table views, collects impacted cells, tables and defined names by passing table.TableReference to Worksheet.GetDependentCellsAndDefinedNames, and stores per-table data in _accessories under tv.Name via SaveAccessories. On undo it looks each table up by name with sheetView.GetTable and calls RestoreAccessories. The other undo actions do the same thing under different names. I read all of them as snapshots of a table's column names, but I still need to confirm the TableView implementations actually agree before I merge them.

I'm making CaptureColumnNames/RestoreColumnNames the single pair and moving every call site to it: here, plus the CaptureState, SaveDeferredState and CreateInfo callers elsewhere. I'm passing table.BoundTable to GetDependentCellsAndDefinedNames so the lookup works on the underlying table object instead of a reference. I'll check that the method accepts that type, and I'm assuming BoundTable is non-null for any table coming from tableViewSource. The AutoFilter action's move from ApplyFilter to ApplyCustomFilter is not part of the same cleanup. I'll keep the old names only if something outside these actions still calls them.

The edge cases don't change. Table names key the dictionaries, so a duplicate name would make Add throw. The second capture path already checks ContainsKey first, and I'm keeping that guard. Tests should cover three things: after undo, a table's column names match what they were before the action; undo and redo still correctly restore formulas that depend on the table; and the clear/delete, fill and insert actions all round-trip the same way.